On the log viewer window, several controls have no effect. Changing the max/min scale boxes does not change the heat map. Ticking the FIR filter does not smooth the readings. "Save log" writes nothing. The laser button sends nothing. Play/Stop does not pause or resume polling. Each control should do what its label says, so users can rescale, filter, record, fire the laser and pause a live session.

Right now the form's last routine only swaps the port status image. Nothing reacts to _maxNumeric, _minNumeric, _checkBoxFir, _fileSaveCheckBox, _laserButton or _playRadio. The polling and drawing code probably already reads state fields, so I plan to keep each handler small. Each one only sets the field that the poll path consumes, rather than doing work on the UI thread. Some of these fields have unclear names. _comPortName holds the log file path, _laserOn gates saving, _offsetLevel set to 1 is a one-shot laser request, and _interpolationMode records play or stop. I keep the names because the poll code relies on them. Switching save on builds a fresh timestamped .csv in _dataFolder each time, while switching it off only clears the flag. Play and Stop retune _pollTimer with values from ConstantTable. I still need to check that these handlers are wired to the controls' events.

The FIR path needs LinearPredictor.Initialize to set up an eight-tap moving average with equal weights. Tests should pin down several things. The heat map colour must follow the max/min boxes. FIR must average channels 3 to 16 while channels 2 and 17 stay raw. Saving must write one line per reading into a new file. The laser request bytes must go out once, and the echo must be dropped. Stop must keep the port quiet, and Play must resume polling. To support this I am moving the open/answer helpers into ModulePeer, next to a new WithOpenPort.